Touching `LocalizationService.Current` at all seems to fail: the shared app localizer does not come up, so no UI text can be looked up through it. It should start cleanly and return the same strings as the embedded localization table, for example for "UI.App.EldeVo.Sentinel". Every localized screen depends on this singleton working.

C# runs static field initializers in textual order. In `LocalizationService`, the static `Current` property is built by calling the constructor with the language.json path under LocalApplicationData/EldeVo/Sentinel. The static `Languages` list comes after it. The constructor probably reads `Languages`, for example to check or fall back from the saved language, or to load the `_resources` tables. At that moment `Languages` is still null. The most likely result is a NullReferenceException inside the type initializer, which surfaces as a TypeInitializationException on first access to `Current`. That would explain why the localizer never initializes.

The smallest fix is to move the `Languages` declaration above `Current`, so the list exists before the instance is built. I prefer that to a lazy `Current` or to making the constructor avoid `Languages`, because the declaration order alone is the problem. The list contents stay the same: fr, en, es, de, it, pt, ru, ja and zh-CN, all with the same third argument, true. The ordering is easy to break again, so a test should pin it down: `LocalizationService.Current.Get("UI.App.EldeVo.Sentinel")` must equal the embedded table's value for that key. That exercises both static initialization and resource loading.